The project no longer builds after the archive storage was reorganised into numbered slots. The Facebook social platform still reads and writes its cached friend list and "last updated" timestamp through an archive identifier that no longer matches the slot layout. Its login state is assigned in the constructor, but that part of the class never declares it. Other callers, such as the login screen and offline player data, also point at old scopes or slot names. The goal is a clean build, with the Facebook friends cache kept in a slot of its own, apart from profile and player data.

Today `UpdateUser` looks for both "FBFriends" and "FBFriendsUpdated" under `ArchiveId.Profile`. If both exist and `currentTimestamp - FRIEND_INTERVAL < lastUpdated`, it decodes the cached JSON and calls `ParseFBFriends` on it. When the request completes, the response is parsed, re-encoded, written back with a fresh Unix timestamp under the same identifier, and then `Save()` runs. Everywhere else, callers now pass `(int)ArchiveMgr.Slots.X`, so `ArchiveId.Profile` is left over from the old layout. The constructor also sets `loginState = LoginState.LoggedOut` with no field declared next to the enum. I'll declare it as protected because `UpdateUser` is virtual, which suggests subclasses may need the state. I still need to check the other partial parts of the class so I don't end up with a duplicate declaration.

I could put the cache in `Slots.Player` or in what used to be `Slots.Backend`. The cache is disposable data that gets refetched on an interval, so it shouldn't sit next to the player name, account, or offline save data. I'll give it a dedicated `FacebookCache` entry in `ArchiveMgr.Slots`. That entry has to come before `Total`, because `GetSlotCount` returns `(int)Slots.Total`. `GetSlotQuota` is still only a stub that logs "Needs game specific implementation", so the game-specific quota for the new slot still needs a look.

On migration: a cache already written under the old identifier simply won't be found. `HasKey` fails, `requestFriendsUpdate` stays true, and the friends are fetched again. That is acceptable for a cache and doesn't justify any migration code. If a stored value can't be decoded as a `Hashtable`, the existing `fbFriends != null` guard still applies.

The same build fix reaches other files. In `ArchiveMgr`, `RegisterPlatform`, `platform`, `GetSlotCount` and `GetSlotQuota` are declared with `override`, but they should be `virtual`, probably because the base `Mgr<ArchiveMgr>` declares none of them. `LoginScene` moves from `ArchiveMgr.Scope.Device` to `(int)ArchiveMgr.Slots.Player` for "player". `M3PlayerData` writes and deletes "offline" in `Slots.Offline` instead of `Slots.Backend`, and it needs the `CyvoRa` using. A test should write friends JSON and a timestamp, then confirm that a read from the same slot inside `FRIEND_INTERVAL` uses the cache. It should also confirm that a stale timestamp triggers a request, and that a new instance starts `LoggedOut`.